Saving the weight dictionary over an existing, longer file can leave stale bytes at the end, because the write does not truncate. Separately, when reading the dictionary from a file or from the embedded resource fails, for example because the data is corrupt, the opened stream is left open, so the file can stay locked until the garbage collector runs. Saving should replace the file's contents completely, and a failed read should release whatever stream it opened.

The save method opens its target with FileMode.OpenOrCreate and lets BinaryFormatter serialize m_dictWeight into it. OpenOrCreate does not truncate, so a smaller dictionary written over a larger file leaves old trailing bytes. FileMode.Create truncates an existing file or creates a new one, which is exactly what is needed here. In ReadFromFile and ReadFromAssembly, the stream is declared inside the try block. If Deserialize throws, the catch shows a MessageBox and returns false, but it cannot reach the local stream, so the handle is never closed. I move the declaration above the try, initialised to null, and close the stream in the catch when it is not null. The null check also covers the cases where the FileStream constructor throws or GetManifestResourceStream returns null for a missing resource. In that second case Deserialize fails on the null argument and there is nothing to close. A finally or using block would be a broader restructuring. I keep the existing try/catch shape so this class matches the same fix in the preflop reader/writer and in Str2File. I still need to check that the success path closes its stream as well.

A test should write a large dictionary, then a small one, to the same path, and confirm that the file shrinks and reads back equal to the small one. A second test should feed ReadFromFile a corrupt file, expect false, and then confirm the file can be deleted or overwritten right away.